Registering a native account with a password that contains an ampersand does not work as it should. The password the server receives is not the one the player typed, so the account is stored with the wrong password. Any password a player can type should reach the server exactly as typed, including characters with meaning in a request such as "&". This matters because a player whose password is silently changed cannot log in with it later. The registration flow test should show that such a password arrives unchanged.

The registration flow test currently types "secret" into the first password field and a deliberately wrong "secreX" into the second to trigger the mismatch message, then "secret" into the second again, and checks that the fake server's stored password for "amy" is "secret". A plain alphanumeric password like that never exercises encoding, so the test passes even if the client builds its request by joining raw values. The likely cause is that the account parameters go out as key=value pairs separated by "&" without escaping. An unescaped "&" inside the password would then split it, and the server would keep only the part before it. I still need to confirm exactly where the request is built. The fix itself belongs in the client code that sends the account request, and it has to escape every value, not only the password.

In the test I want a password containing "&", and "pa&ss" is enough. The mismatch step needs a second value that still differs, so "pa&sX" keeps the "兩次輸入的密碼不同" path working. After the message box is dismissed, the retyped confirmation must be "pa&ss" again, and the server assertion must expect "pa&ss" in full. A short comment will say that the password is sent whole and escaped.

The auto-login scenario that follows reuses the same phone slot and still expects exactly one CreateNativeAccount and one LoginNativeAccount call. That also checks that the stored credential logs in afterwards. Whether the login request needs the same escaping still needs a look.